Sorting an UltraGrid date column crashes with a NullReferenceException whenever a cell in that column has no value. Empty date cells are normal in this data, so the date comparer should handle them and let the sort finish instead of throwing.

The comparer casts both arguments to UltraGridCell, then calls iXCell.Value.ToString() and iYCell.Value.ToString() before handing the strings to DateTime.TryParse. When a cell's Value is null, the ToString call throws before TryParse gets a chance to reject the input. TryParse is already built to tolerate bad input: on failure it returns false and leaves the out value at DateTime.MinValue. So the fault is only the dereference. Switching to Convert.ToString fixes it, since that returns an empty string for null, TryParse fails on it, and the cell then sorts as MinValue, the same way an unparseable string already does. DBNull also goes through Convert.ToString as an empty string. I prefer this to adding explicit null branches because the comparison logic stays the same and every non-parseable value takes one path.

A test should sort cells where one or both values are null and check that no exception is thrown, that two empty cells compare as equal, and that an empty cell orders before a real date.